The electrical box validation in ElectricalLayout keeps its own hard-coded list of permitted module counts for a plate. That list can drift from the plate sizes the planner offers, so a plate the planner produces could be rejected, or a stray size accepted. Validation should follow the planner's list.

Today the check rejects a box unless b.Modules is one of 1, 2, 3, 4, 6, 8, 12, 16 or 18, written inline as a pattern. The planner has its own plate list, ElectricalPlanner.Plates, which is probably what generates those sizes, so the same set lives in two places. If someone adds or removes a plate size in the planner, this guard silently disagrees with it. I'd rather test membership in ElectricalPlanner.Plates than keep the literal pattern and add a comment asking people to keep the two in sync. Nothing else in the condition changes: rows stay 1 to 3, modules must divide evenly by rows, and the plate must fit on the face.

I still need to check that Plates is a collection of the same numeric type as Modules and contains exactly the nine values above, so behaviour doesn't shift now. A test should confirm that every entry in Plates passes the module check, and that a value outside it, such as 5, is rejected.